Several VASCO plug-ins misbehave in ways the test suite does not catch. KPI figures do not update when only customer demand, a buffer range or the critical path changes. OBC divides by zero when every process time is 0, and it can fail if started before a page exists. Lines and stencils can come back after their plug-in is removed. Advanced data lines drop flows after the last process, keep stale handlers and double totals when rebuilt. Each fix needs a regression test so that these recalculation and cleanup problems stay fixed.

The KPI plug-in has two separate faults. The lead-time and flow-rate calculations read `criticalPathProperty.Value` once, at registration, so the closure keeps walking the old VSMPath after a new critical path is set. Also, customer `NetDemandPerDay` and, in the lead-time calculation, buffer `RangeOfBuffer` are read inside the calculations but never added to `dependsOnModelList`, so a change to either one alone triggers nothing. The fix moves the path read inside each closure and adds those properties as dependencies. In the test's `Kpi` method I add three steps after the existing assertions. Setting demand to 45 should give an employeeProductivity label of "10". A buffer range of 5 should give a leadTime of "5". Setting the critical path to p1 and p2 only, which leaves the buffer off the path, should bring leadTime back to "0". Together these show that each input causes a recalculation and that the current path is used.

OBC computes a common scale from the largest ATT, CTT and cycle time. When all three are 0, the bars divide by zero. Using a scale of 1 in that case makes every bar 0, which is the sensible result for freshly added processes. The test sets all three fields to 0 on both processes and expects `{0, 0}` for the VA row. Separately, OBC can be initialized before any page has been processed, and a later mode change should not try to rebuild a chart that does not exist. That guard probably lives in the plug-in's mode handler and still needs a look.

To simulate "no page yet" without building a new document, I add a small `WithoutPage` helper. It uses reflection to set `VascoDocument.PageController` to null, runs the action, and restores the controller in a `finally` block. Restoring is essential, because every test after it depends on `Page`. I use the helper twice: OBC is initialized under it, then toggled through calculation and design mode and uninitialized; KPI is initialized and uninitialized under it at the end of its test.

Cleanup after removal gets three tests. For the lead-time line, I register and draw a line, uninitialize the plug-in, then set a new critical path, and assert that no "VASCO.LeadtimeLine" shape appears. For DrawStencil, firing `FirePluginOnDocumentOpened` after uninitialize must leave the stencil entry null. Both fixes are in plug-in code I still need to check. The finalizer comments in LeadTimeLine and SustainEnergyLine are also misleading: the property model keeps the handler alive, so the finalizer cannot be what detaches it. Lines are only collected after `UnregisterObservers`, and I am rewording those comments to say so. SustainEnergyLine also has to record its global-change handler in `_registeredHandlers` so that unregistering actually removes it. The sustainability test asserts this through the private `PropertyChanged` field.

For the Advanced plug-in, I call `InitData` on each line through reflection instead of driving the UI. The transport line must include flows after the last process. With 5 m before p1 and 7 m after it on a LongestPath of s, flow, p1, flow, end, the total should be 12. The cost line's handler on `CostLineChanged` must be gone after `UnregisterObservers`. I check that the invocation list is null or contains no delegate targeting the line. The energy line run through `InitData` twice must still total 5 from 2 kWh and 3 kWh, not 10. The test first gives each process a `ProcessName` field, probably because the energy line reads it.

The edge cases I'm covering are all-zero times, a null page controller, a path that excludes the buffer, and a repeated `InitData` call. Relying on private reflection is brittle. However, it checks the actual subscription state, which is what the leaks are about, and that matters more here.